Several callers turn a world position into a grid cell and then clamp it to the grid bounds by hand. WorldTransform.UpdateCells and ActionWalkScared each repeat the same Max/Min expressions. I want one shared way to get the nearest valid cell for any position, so the bounds logic lives in one place and cannot drift.

Today GetCellPosition scales the position by CELLS_PER_METER and truncates with ToInt, with no bounds check. A position outside the world therefore yields indices below zero or at or past the grid size. WorldTransform.UpdateCells clamps each axis to the range 0 to CellCountX - 1 or 0 to CellCountY - 1 inline. ActionWalkScared does the same before calling GetCellCenterPosition. The intent is "nearest cell of the grid", and that belongs on the world object next to GetCellPosition. I'll add a method there that calls GetCellPosition and then clamps against size.x and size.y. Those are probably the fields behind CellCountX and CellCountY, but I need to confirm that.

Both callers switch to the new method. WorldTransform then no longer needs its using System. Other hand-rolled clamps may exist elsewhere and are worth a search. Tests should cover positions with negative coordinates, positions beyond both far edges, and a position inside the grid that must come back unchanged.